When someone documents a package that is encrypted as a whole with a password and cancels the password prompt, the tool should refuse it. It should say it could not decrypt the package with the password given, suggest removing encryption, and write no documentation page.

Today only one unreadable case is pinned down: a package encrypted with the user key (protection level 4). The tool refuses it with the "Please set Protection Level to 'Don't Save Sensitive'" message and writes no page. A package encrypted whole with a password (level 3) goes through a password prompt first. What happens when that prompt is cancelled is not defined, and the loading path probably needs a change so it ends in a clear refusal rather than a failure or a half-written page. I still need to look at where the documenter opens the package and catches the decryption failure.

Rather than write a second near-copy of the test, I'll turn the existing one into a theory over the protection level and the expected message. That covers level 4 with its current text and level 3 with "Unable to decrypt package with the password provided. Try to remove encryption for documenting this package." The dialog handler must skip the PasswordPrompt itself, so the prompt is not recorded as a message. Otherwise the assertion of exactly one message would fail. Both cases still assert that no page exists for Locked.dtsx.